Unpacking a zlib-compressed patch goes wrong today. The files that follow the compressed block are read from the wrong offset, because the decompressor reads past the end of its data. Output paths are also built from the unnormalized directory. Both compressed and regular entries should unpack correctly into the target directory.

Right now the unpack routine wraps patchStream in a decoder when the encoding is zlib. It runs UnpackFiles on the decoder for the special files, closes the decoder, and then runs UnpackFiles on patchStream for the regular files. The decoder buffers input ahead, so after decompression patchStream sits somewhere past the end of the compressed block and the regular entries come out wrong. The header already gives compSize, so the fix is to set patchStream.Position to 56 + compSize before the second pass. Trying to count the bytes the decoder actually used is less reliable. Closing the decoder should go into a finally block so it is released even if the first pass throws. All of this is skipped when decoder is patchStream itself. The closing step probably has to leave patchStream open, or the seek afterwards fails; I still need to check how the decoder is built.

In UnpackFiles, outPath currently joins outDir with the entry path, but the containment check compares the full path against baseDir. I'll join with baseDir so both use the same base. A test should build a patch with one compressed special file and one regular file in a subdirectory, then check that both files come out with the right contents.